When a path figure starts with lines or curves and is then closed by more straight segments, the XML writer sometimes emits that closed run as a rectangle or polygon. This drops the earlier segments and breaks the round trip. Closed runs that begin partway through a figure should keep their original line and close form.

In the path-to-XML writer, once a closed run of points is found (closedLength > 0) and it has no Bezier segments, the code checks two cases. A run with closedLength == 4 becomes a rectangle candidate, and a run with closedLength >= 3 becomes a polygon. Neither check looks at whether index j is where the figure starts. Take a figure of line, then curve, then a closing line: the last straight stretch can be mistaken for a standalone rectangle or polygon. The shape it is written as then closes on itself rather than back to the figure's real start point, and the earlier segments are cut off from it. I will compute figureStart from types[j] == PathPointType.Start and require it in both shape branches. Anything else falls through to the generic line/close output.

This is a narrow guard. Reworking how closedLength is measured would be a much bigger change. The round-trip test should include a line, then a curve, then a line, then a close inside one line-figure, and it should check that the output still reads as line, curve, line and close, not as a polygon.